Items spawned in a selection ring end up offset from the ring. Each one lands far out along the ring's facing direction rather than at its slot around the ring's centre. For example, the character ring reports positions near z 55–65 instead of roughly ±5 around its origin. They should sit evenly around the ring itself.

In ObjectSelectionScroll each item is instantiated at transform.position plus transform.forward times m_distanceFromCenter. It is then parented with SetParent(transform, false). Because worldPositionStays is false, the position given at spawn is kept as the local position under this transform. The transform's own world position therefore gets applied twice: once as part of the spawn vector, and again through the parent. That pushes every item out by the ring's offset. The existing comment already notes that the spawn position becomes a local offset, but the code doesn't act on it.

I could instead pass true to SetParent and keep the world position. I'm leaving the parenting as it is, though, and dropping transform.position from the spawn vector so the value given is really the local offset. I'll update the comment to say so. The rotation argument still uses transform.right, so that probably deserves a look too if the ring is ever rotated.

The ring test that checks item positions has to change with this. It should now expect values like (0, 0, 5), (5, 0, 0), (-0, 0, -5) and (-5, 0, 0).